The script-loading tests build their step library from a step type, EchoStep, that is defined inside the test assembly itself. The test then copies the whole test assembly into the temporary libs/ folder as if it were a step library. That is not how real scripts are set up, and it makes a test DLL do the job of a plugin. The tests should load a real step library, the standard one that ships with the product, from libs/. They should check that a genuine step type is deserialized with its action intact. This way the test covers the path users actually rely on.

Right now the constructor of ScriptTests writes a small script tree into a temp root: groups, tests.xml, userconfig.xml and specialvars.xml. It then copies typeof(EchoStep).Assembly.Location into libs/EchoSteps.dll. In other words, the test assembly itself poses as the step library. tests.xml declares an AnalyzeSteps entry with xsi:type="EchoStep", action "a" and a text attribute. The assertion then checks that the single analyze step's type name is EchoStep and that its Action is "a". This works only because EchoStep lives in the test DLL with an XmlAttribute on Text. It does not prove that a real library loads.

I want the test to use the standard step library. I'll drop EchoStep, and with it the System.Xml.Serialization using, which nothing else in the file needs. I'll copy StdStepsLibrary.dll from AppContext.BaseDirectory/libs into m_Root/libs. That means the test project's output must have libs/StdStepsLibrary.dll next to it. I still need to check the project file to confirm it references or copies the library into that subfolder. If it doesn't, File.Copy will throw in the constructor and every test in the class will fail, not just this one. I'm copying a built file rather than reaching for the assembly through a type reference. That matches how deployments lay out libs/ and avoids a compile-time dependency on the library's types.

For the step itself I'll use ComputeStep, which I expect to exist in the standard library. Its action is "%NUM:x%=1". That is a plausible compute expression, and its content matters only in that Action must survive deserialization unchanged. The text attribute goes away because ComputeStep probably has no such property. I still need to check whether the XML serializer tolerates unknown attributes here, but removing it avoids the question. The percent signs and colon are ordinary XML attribute text, so no escaping is needed.

The test should pin down a few things. GetSpecificTest("tests.xml#T1") returns a test whose Header.Filename is tests.xml. It has exactly one analyze step, whose runtime type name is ComputeStep, and that step's Action equals "%NUM:x%=1". The checks on user configs, special vars and the null UI configs stay as they are. Checking the type name as a string keeps the test free of a compile-time reference to the library.